Making a calibration file the default removes the current default file before copying the new one over. If the copy then fails, the user is left with no default calibration at all. The old default should stay in place unless the replacement succeeds, and files that are in use or protected should still be reported.

Right now, when a default file already exists, the code calls File.Delete on defaultFilePath inside a try that catches IOException. Later it calls File.Copy(filePath, defaultFilePath) without overwrite, and that is why the delete is there. The trouble is that the delete happens before the copy. If the copy then throws, for example the UnauthorizedAccessException it already catches, the old default has already been destroyed. I'll keep the early check but make it harmless. It will open the existing file with FileShare.None and ReadWrite access and close it again at once. That still raises IOException when another process holds the file, so the existing handler can report it. Then I'll copy with overwrite set to true, so the target is replaced only when the copy itself runs.

There is a gap between the probe and the copy, so the copy can still fail. I need to check whether the copy's handlers cover IOException as well as UnauthorizedAccessException. A read-only target would have made File.Delete throw UnauthorizedAccessException, and the probe will too. I still need to check whether the first try handles that exception. Tests should pin down three things: a failed copy leaves the original default intact, a locked default is reported and left unchanged, and a normal replacement works.